The project does not build. The analytics request that reports installed .NET Framework versions refers to a member whose name has the wrong letter case. The build should compile again, and the request should report each framework version 4 or later as major.minor, with no duplicates.

The request builder filters `FrameworksVersions` to major version 4 or higher and formats each entry as major.minor. It then de-duplicates the results and joins them with ", " into a `NetVersion` entry. The major part reads `x.VersionObject.Major`, but the minor part reads `x.versionObject.Minor`. C# is case-sensitive, and the framework version type exposes `VersionObject` but no `versionObject`, so this probably stops the file from compiling. The fix is to correct the casing so both parts use `VersionObject`. There is no reason to restructure the query. The comment above it already describes the intended result.

`VersionObject` parses the text on each access and returns 0.0 when the text is not a version. Unparsable entries therefore fail the Major >= 4 filter and drop out quietly. When the registry cannot be read, the list is empty and the joined string is empty. A test should check that 4.0, 4.5, 4.5 and 3.5 give "4.0, 4.5". It should also check that an empty list gives an empty string.